A live aircraft coming in from the feed on final approach does not reliably land and reach a gate. Once the feed marks it as landing, nothing seems to send it onto the runway at a realistic touchdown point, so it probably keeps flying toward the feed's last waypoint instead of landing and taxiing in. A live arrival near its runway should touch down somewhere between 10 and 25 % down the runway, slow down, taxi in to an airline gate, and have the marshaller waiting. The test should follow that whole sequence, starting from final approach.

The current test starts too late. It builds a live aircraft already on the ground at 20 knots in TOUCHDOWN_SET, calls GroundServices by hand, and checks for TAXI_IN. That never tests how a live aircraft on final, in LANDING with a runwayPoint set, gets onto the runway. The feed only gives positions. The aircraft probably keeps its feed waypoint at the threshold, or just past it, and never gets a touchdown waypoint.

My fix goes in the per-aircraft loop, just before GroundServices. If an aircraft is LIVE, in LANDING, has a runwayPoint, and is less than 2 nm (2 * Definitions.NmInFeet) from runwayPoint.MyLocation, I call AddTouchDown with a random fraction, rnd.Next(10, 26) / 100.0. The upper bound is exclusive, so the fraction runs from 10 to 25 %. Then I call SendWaypointsToPlane. I could set the touchdown when the aircraft is dispatched, but the feed may set the runway or the landing state later. A check on distance in the loop handles either order. One thing I still need to confirm is that AddTouchDown moves the aircraft out of LANDING. If it does not, the aircraft would get a new random touchdown and resend its waypoints on every pass while it is inside 2 nm.

The rewritten test uses a runway 09 at EHTA with length 1000 and places the aircraft 0.2 nm before the threshold, at 80 ft, 140 knots, heading 90. I set Definitions.Instance.AglLimit to 0 for the test, probably so the altitude limit does not act on the low aircraft, and put the old value back afterwards. The aircraft goes through dlg.aiHandler.dispatchAiAircraft, not a direct call, so the real loop runs.

The test pumps until TAXI_IN, with 20000 as the limit. It checks that landOnIcao is "EHTA". It checks that the touchdown waypoint lies between 99 and 251 feet from the threshold. With a length of 1000, that is 10 to 25 % plus some rounding slack. After that, the existing checks stay: the airline gate is KLM, the AIWAYPOINTS call goes out, and exactly one LLTX_Marshaller ground object appears. The test name changes to say that the arrival starts on final and lands.